The home screen's settings has two layouts, A and B, depending on the player's group. Their sound-effect, music and vibration buttons do not reliably show the current settings. The lives counter also stays blank or stale when the home screen opens. Both layouts should always show the real mute and vibration state, and the lives count should appear from the start, so players see what is actually set.

LoginPanel already caches its story buttons in the startup code with transform.Find, but it keeps no handle on the SettingBgA and SettingBgB panels or on their BtnSoundEffect, BtnSoundMusic and BtnImpact children. So the click handlers have nothing to update, and a player switched between groups could see icons that don't match WJSound2D or GameData. I'll look up both sets of children. The sound and music buttons go in as Button components because their Image sprite is swapped. The impact buttons go in as GameObjects because they are shown or hidden. I'll refresh both layouts on every toggle instead of only the active one, so switching groups never shows stale icons. OnClickSoundMusic, OnClickSoundEffect and OnClickUIImpactFeedback still need checking to make sure they touch both sets.

For lives, I'll call OnLivesUpdate with GameData.GetLivesCount() at the end of the startup method, after the GDPR tips are created. The life node and its data are probably ready only once every scene root has woken, so this is safer than writing the count any earlier. Tests should check that the musicoff and soundoff sprites appear on both layouts and that BtnImpact is hidden when vibration is off. They should also check that a fresh boot in group b shows Top/LifeNode/textLifeCount.